With the category row showing, tapping a product on the till can empty the product panel the cashier is picking from. The refresh that clears the discount and recomputes totals should not disturb that panel, and the tapped item should still land in the cart.

Today, when category_section is 1, refresh() clears the discount entry, turns off disc_acceptbutton and discountcancelbutton, hides tabControl1, runs calculation() and finalcalculation(), and then works through the radio buttons in tableLayoutPanel4. The recompute apparently touches the cart, which fires the cart's change handler. That handler then runs santhevalidation on the cart before the tapped item has been added. The validation sees the stale cart and empties the product panel. I can't reorder the sequence, because refresh has to recompute first.

I plan to set in_calculation to true around the two calculation calls and clear it right after. The cart's change handler needs a check to confirm it skips its work while in_calculation is set. This keeps the fix local and leaves santhevalidation alone for real cart edits. I'll also note in refresh's summary why the guard is there. The test fixture no longer forces CATEGORY_SECTION_DISPLAY, because the sample data already ships with the category row on. A test should sign in with that default, tap a product, and check two things: the item is in the cart, and the product panel still holds its items.